Our document control exposes PageDoubleClicked and AddPageClicked, but the platform tab strips have no proper way to raise them. Double-clicking a tab or clicking the strip's "+" therefore does nothing for code that subscribes. Both gestures should reach subscribers on every platform the same way Eto's own page events do, so that tab actions work.

Right now the subclass only forwards the base PageClosed into its own PageClosed, wrapping the args as DocumentPageEventArgs. The other two events, PageDoubleClicked and AddPageClicked, have no raise path a platform handler can reach. Eto's convention answers this. A widget overrides GetCallback to return a shared callback object, and the handler casts that object to the widget's Callback type and calls methods on it, passing the widget. So I declare a nested Callback that derives from Eto.Forms.DocumentControl.Callback. It is marked `new` because it hides the base nested type. Deriving keeps Eto's own page calls working. Since the object holds no state, one static instance is enough.

The callback routes into protected virtual OnPageDoubleClicked and OnAddPageClicked. Subclasses can then override them, and users don't get public "raise" methods. The handlers still need a look to make sure they cast to this Callback and call it. A test should raise both gestures through the headless platform and check that each event fires once, with the right page and index. It should also check that Headless.Errors stays empty.